The application menu in the main window is hard to maintain because the handlers it wires up and the control it opens from have short, meaningless names (Ek, EL, El, fzn). Nobody can tell from the menu-building code which entry starts from a template, which one browses, which one brings back the start page, or what the menu is anchored to. These references should carry descriptive names that state their purpose. The menu must look and behave exactly as it does now.

The method that builds the application menu creates a fresh ContextMenu named "appMenu" each time, adds entries whose labels, shortcuts and icons come from cpk.iqh accessors, and calls menu.Open(fzn). Three entries take method groups as click handlers: Ek and EL in the top group, and El for the item stored as actionItem, whose Name is also set from a cpk.iqh accessor. From the names alone it is unclear what any of these do. Reading their bodies, they start a drawing from a template, start the browse flow, and reopen the start page, and fzn is the button the menu drops from. I will rename them StartFromTemplate, StartBrowse, ReopenStartPage and appMenuButton.

I am only renaming, not wrapping the old methods in well-named lambdas or adding aliases. Aliases would leave both names in the class, and the confusion would come back. The same cleanup is going through the other parts of the partial MainWindow class: the view and window menus, the account menu and the plot preview code each get readable names for the methods they call. So I stay consistent with that.

Because MainWindow is partial, the definitions of these methods probably sit in another file, and each needs the matching rename. So does any other caller, for example if ReopenStartPage is also bound to a shortcut or command. fzn probably comes from a named control in the window markup, so its name there has to change too, or the generated field will not match. Nothing else in this method changes: the items, their order, the cpk.iqh calls, and the fact that the menu is rebuilt on every open.

A test should open the app menu and check two things. The menu should be placed at the app menu button. Clicking the template, browse and reopen entries should run the same actions as before, with the reopen entry still carrying its assigned Name.